Story texts sometimes mark up keywords, in the "[visible text=id]" or "[id]" form, whose ids the story's keywords table never defines. Those words are linked in the text, but the diary can't collect them because there is no entry behind them, and nobody is told. Every such keyword should get an entry automatically when the story loads, with its visible text, and each one should be logged so writers can fix the configuration. The security feed cameras should also be able to take the story's tape and colour effect, or drop it for the plain waiting feed, as the video player's preview does.

Today completeStoryData normalizes a loaded story in place. It splits comma-joined keys into single keys and fills in editor data, but it never compares the keyword markup in the texts with the "keywords" table. TextController links every "[text=id]" or "[id]" it finds, and only later decides whether the word can be clicked. addKeyword needs a table entry to collect a word. So a keyword a writer forgot to configure shows up as a link that does nothing, and nothing reports the missing entry.

I want a scanner in storyController that takes one text, matches bracketed spans, and takes the id after the last "=". Using the last "=" lets the visible text itself contain "=". I skip "[=id]", empty ids, ids with a quote (they would break the link="id" attribute) and "video", which needs no entry. An id the table already defines is fine. The awkward case is aliases: at scan time the table can still hold comma-joined keys that completeStoryData only expands afterwards, so I also check every comma-split piece of such keys. For an id that is really undefined I record { id, text } in storyDataToAdd. The text is the visible part with the "{#event}" markup stripped, so it reads as the diary would show it. I skip ids that are already recorded and log each new one once together with storyId. Null or empty text returns early. A "section_id~fallback" text is scanned whole, so the markup in its fallback part counts too.

I add the entries at the end of completeStoryData instead of writing them into the table during the scan. Some of the texts, the browser ones, are scanned while the code is enumerating the table's keys, and changing a Hashtable during enumeration throws. Doing it last also means the alias expansion has already run. The merge therefore still skips any id the table defines by then, so an entry written by a writer always wins over a generated one. The scanner creates storyDataToAdd lazily, but the merge loop reads it directly. I still need to check that it is set before completeStoryData gets that far, even for a story with no texts to scan.

For the feeds, VideoplayerController already has the routine that copies every tape and colour setting from a postVHSPro template onto a camera. I make it public and static and reuse it rather than writing a second copy that would drift out of sync. The storyController enable wrapper also switches on ColorCorrectionCurves when the camera has it. The disable wrapper turns off both postVHSPro and ColorCorrectionCurves and checks for each component first. The enable path reads the camera's postVHSPro without a check, so I need to confirm that every feed camera carries one.

Everywhere the scanner has to match TextController's grammar exactly. If the two disagree about what counts as a keyword, entries end up missing or spurious. The regex refuses nested brackets, which I believe matches how TextController pairs "[" with "]", but that is worth a look.

Tests should cover the following. An undefined keyword gains an entry whose text is its visible text with the events removed. Both the "[id]" and "[text=id]" forms work. Ids that are defined, defined only as an alias in a comma-joined key, "video", "[=id]" and quoted ids all produce nothing. A repeated id is logged and recorded once. The merge runs only after alias expansion and never overwrites an existing entry. On the camera side, enabling copies the template settings and turns on the curves, and disabling turns off both components.